The reject test is flaky. After clicking btRejectComplete, it waits from the test thread for orderCancelCheckPop to appear. That popup closes itself after about 3 seconds, so the test can miss it and time out. The test should reliably confirm that the cancel confirmation was shown.

Today the test clicks btRejectComplete and then calls Ui.WaitFor(() => Ui.Opened("orderCancelCheckPop") != null). WaitFor polls from the test's thread, sleeping 100 ms between checks. The comment says popup 28 shows and closes after 3 s, and then the reject popup closes. If the test thread gets scheduled late, or the click itself takes a while, the popup can already be gone by the time WaitFor looks. The test then fails even though the app behaved correctly. The accept flow in the other test has the same race with orderCheckPop.

Polling faster from the test thread would only narrow that window. Instead I start watching on the UI thread before the click, using a WinForms timer through Ui.Watch, which records that the condition held once. The test then waits on that flag. Registering the watcher before Ui.Click matters, because the popup could open during the click. The later checks on reject.Visible, popup.IsDisposed and the server status stay as they are.